The pose editor no longer builds: when no pose controller is passed in, its constructor asks for one by an argument name that the helper does not declare. Opening the editor must again create the pawn's pose controller if it is missing, so the pose backup is taken.

When no controller is passed in, the editor constructor calls PawnPoseUtility.GetPoseController(pawn, create: true). The helper's parameter is named createIfMissing, defaults to false, and is now declared with this Pawn. C# rejects a named argument that matches no parameter, so this line stops compilation. I could rename the parameter to create, but other callers probably pass createIfMissing, and that name says more. So I fix the call site to pass createIfMissing: true. The static call form still works on an extension method, so I don't need to rewrite it as pawn.GetPoseController. I also add the System.Linq using here, in line with the other files.

The behaviour I need to keep is the null handling. The helper returns null for a null pawn or one without a hediff set. The constructor then falls back to an empty backupNodes list instead of cloning nodes. A test should open the editor on a pawn that has no controller yet and check three things: a controller is created, backupNodes equals a clone of its nodes, and the null case gives an empty list.